When a configured XML path points to a node that doesn't exist in the loaded file, reading the value crashes with a null reference instead of treating it as empty. Separately, when the comparison check fails on confirm, the dialog still closes. It should stay open.

In both places that read a value from an XML file, the code calls SelectSingleNode with tempPath. It then goes straight to either driverNode.InnerText, when attribute is empty, or the attribute branch. SelectSingleNode returns null when the path matches nothing, so a missing element throws. The simplest fix matching the current flow is to check for a null driverNode first and set value to an empty string, leaving the existing branches as they are. I prefer that to wrapping the block in try/catch, which would also hide real load errors. The same fix goes in both copies of this logic. It is probably worth a look later at whether they should be shared.

In the confirm handler, when CompareXMJL() returns false the code just returns. The button's DialogResult is probably already set, so the form closes anyway. I'll set DialogResult to None before returning. Tests should cover a missing node yielding "" and a failed comparison keeping the form open.